The working-day helpers (adding, subtracting and counting working days) treat Easter Monday and Corpus Christi as ordinary working days, so deadlines and counts around those holidays are off by a day. They should be treated as days off like the fixed Polish holidays.

The day-off check and IleDniRoboczych in Pomocne both rely on a hard-coded list of fixed-date holidays, matched by Day and Month (1 and 11 November, 25 and 26 December, and so on). Movable feasts cannot be expressed that way. Easter Sunday falls on a Sunday anyway, but Easter Monday and Corpus Christi, sixty days after Easter and always a Thursday, fall on weekdays. The helpers count them as working days. I'll compute Easter Sunday per year with the Meeus/Jones/Butcher algorithm, which is pure integer arithmetic with no lookup table to maintain. A private check then compares the date against Easter plus 1 and plus 60 days. It needs to be wired into both places that repeat the holiday list.

The test should pin 2024, where Easter is 31 March. Adding one working day to Friday 29 March must give Tuesday 2 April. The week of 27 to 31 May must count 4 working days because Thursday 30 May is Corpus Christi. Comparing currentDate.Date keeps any time part from breaking the match.